The "Format CPU memory" dialog in the setup tool asks for a cylinder, a machine preset and an instrument name. It also asks for four languages, one for each of four language slots. The language choice should no longer be part of formatting the CPU memory. The dialog should ask only for cylinder, machine preset and instrument name. The profile it produces should leave the language settings at whatever the profile holds by default. This keeps the format step short and stops operators from setting languages there.

Right now the method that builds the format profile creates a fresh PressRightProfile. It builds combo boxes for TipoElettroPressa and TipoMacchina and a text box for NomeStrumento. It also builds an array of four combo boxes for Lingua1 through Lingua4. These are added to the other controls, and the labels array grows to seven entries. After the dialog closes, each SelectedItem is cast to EnumLang and written back to the profile. EnumLang is the only reason for the static import of PressRight.Tools, as far as this method goes.

I want the dialog to stop asking for languages, so I'm dropping the four language combos entirely. Hiding them would still leave the casts in place. The controls array becomes a plain three-element initializer, so the Concat call and its ToArray go away. The labels shrink to "Cylinder", "Machine preset" and "Instrument name" to keep the two arrays the same length, since the layout loop indexes both by position. The form height depends on caselle.Length, so the dialog gets shorter on its own. Once the EnumLang casts are gone, the using static for PressRight.Tools is probably unused in this file and can go. I still need to check that nothing else in this partial class relies on it, and that System.Linq is still needed somewhere. The summary comment that lists "lingue" should be updated too.

After the change, the Lingua properties keep whatever PressRightProfile's constructor or CambiaProfilo sets. A test should open the dialog, pick a cylinder and preset, enter a name, and check three things. The dialog should show exactly three labelled fields. The returned profile should carry the chosen cylinder, preset and trimmed name. Its language fields should match those of a default profile after the same CambiaProfilo call.